The guild join list entry still refers to the language enum member by its old all-caps name, which no longer matches the language type's naming, so this file will not build. It needs to keep showing English for guilds whose language value is 0.

GuildJoinUI fills mLabLanguage by asking LoaderManager.Instance.GetLanguageText for a LanguageType. When mGuildInfo.guildLanguage is 0 it substitutes LanguageType.ENGLISH. Otherwise it casts the raw value to LanguageType. The language enum is probably being moved to Pascal-case member names as part of the wider rename work, such as the switch from GetData to GetConfigData. In that case the ENGLISH reference is the thing that breaks this file.

The fix is only to refer to the member as LanguageType.English. I keep the zero check and the cast exactly as they are, so 0 still shows English and every other value still goes through the cast. I should still search the project for other uses of the old member name, and any string-based lookups of it, before relying on this. A quick check should confirm that the file compiles and that a guild with language 0 still shows the English language text.